Rebuilding the display data for all device config entries passes the visibility filter member `All`. That member is being renamed to `ShowAll` elsewhere in the project, so this call no longer builds. The rebuild must still show every entry and keep compiling.

Inside the rebuild path, `DeviceConfigEntriesAll?.bDisplayUpdate` is called with `true`, `DeviceConfigAccessLevel.EffectiveUserAccessLevel`, a visibility filter and the language code for `CultureController.Instance.Culture`. Afterwards `anyUpdated` is set from whether `DeviceConfigEntriesAll` is non-null. The filter argument is `VisibilityFilter.All`. Since that member becomes `ShowAll`, I only switch this one argument to the new name. The other arguments and the null-conditional call stay as they are.

A nearby comment still says "fixed access level 1", but the code passes `EffectiveUserAccessLevel`. That mismatch is outside this change, and I leave it alone. I still need to search the rest of the project for other uses of `VisibilityFilter.All`, including any serialized or string-based references. I should also confirm that `ShowAll` keeps the same underlying value as `All` did, so nothing that depends on the numeric value shifts. A test should check that a full display rebuild still shows every entry whatever its visibility, and that `anyUpdated` is true only when the entry collection exists.